The generated interop wrappers call il2cpp_runtime_invoke with the exception slot passed by reference. The runtime binding now takes that slot as an out parameter, so these call sites no longer match and the generated assemblies fail to build. Every wrapper that invokes a native method needs to line up with the current signature again. The behaviour must stay the same: any native exception still surfaces as a managed one.

Each wrapper declares a local IntPtr for the exception and zeroes it, either with default(IntPtr) or IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref, and right after that calls Il2CppException.RaiseExceptionIfNecessary on it. In this file that covers the static Get_Private_Static_MonoScriptData_0 call, which passes a zero instance and null args, and the constructor. The mismatch with the binding's out parameter is why these calls break. I'll switch the argument modifier to out at each call site. Changing the binding back to ref would be worse: out says the callee always writes the slot, which is what the exception pointer means.

The zero initialisation is no longer needed with out, but I'll leave it as it is to keep the change small. Nothing after the call changes. The result is still wrapped with no null check in the static getter, and RaiseExceptionIfNecessary still runs before the result is used. The same edit is probably needed in every generated wrapper, including the struct MoveNext and SetStateMachine calls that pass an unboxed instance, so I'll sweep the generated sources for any remaining ref exception arguments. Building the projects is the main check. A test should confirm that a throwing native method still raises a managed exception through the out slot.